The help and message dialogs build their controls in code, and several object initializers for the title, section headings, body text and buttons are each crammed onto one long line. These are hard to read and hard to review when a single property such as a margin or font size changes. I want each property on its own line, with no change to how the windows look or behave. Also, the Xbox note in the Remote Play help says the feature waits on testing with Xbox hardware. It should only say that Xbox Remote Play is shown for the final layout but stays disabled.

HelpWindow builds its content from scratch. It adds a title TextBlock, then a label and a wrapped text block for each (heading, text) section, then a Close button that is both IsCancel and IsDefault. The TextBlock and Button initializers each sit on one very long line. The message window has the same pattern in its heading, body text, button row and OK/Cancel buttons. No behaviour is wrong. The problem is readability: with a Margin, FontSize and FontWeight packed into one line, it is hard to see a change in review and easy to miss a property.

I'll break each initializer into one property per line and keep every value and its order exactly the same. That covers the Thickness values, the 16 / 12.5 / 12 font sizes, MinWidth 84, and the IsCancel/IsDefault flags. I'll leave the SetResourceReference calls for AccentBrush, TextBrush and DangerBrush where they are. They sit outside the initializers, so the theme still drives the foreground. I considered moving the repeated Button setup (MinWidth, Padding) into a shared helper or style. That would change where the values live and pull in more than a formatting pass, so I won't do it here. The other dialogs probably follow the same one-line style, and they are worth a look for consistency while I'm at it.

The only content change is the Xbox section string in RemotePlayHelpWindow. I'll cut the clause about Xbox hardware and leave a plain statement that the feature stays disabled. A test needs little here. Opening each help and message window should show the same text, sizes and button defaults as before, and Enter and Escape should still close the help window. A check on the Xbox help text would pin down the new wording.